The test helper that builds a zip fixture takes exactly one part name and one XML string. Because of that, the PowerPoint test, which needs a two-slide deck, can't use it. Instead it repeats the zip-and-writer boilerplate inline. I want one helper that can build a zip holding any number of parts, and I want the PowerPoint test to use it. Fixture construction should live in one place, and future tests that need several parts should be short to write.

Right now WriteZip(path, partName, xml) opens a zip archive in create mode, adds one entry and writes the XML into it through a StreamWriter. The PowerPoint slide test needs two entries, ppt/slides/slide1.xml and slide2.xml. The helper can't produce that, so the test opens its own ZipArchive and loops over the slide numbers with a nested writer. That duplicates the helper's body. Each new multi-part fixture would copy it again.

My plan is to change the signature to WriteZip(string path, params string[] parts), where the array alternates name, XML, name, XML, and the loop steps by two. Calls that pass a single name and XML still compile unchanged, because params absorbs the two strings. I chose this over a dictionary or a tuple array for that reason: existing callers are untouched and the call sites stay terse. The cost is an implicit pairing convention. I'll document it with a comment above the method. An odd-length array would fail with an index exception on the last pair. I accept that for a test helper, since it surfaces the mistake immediately. Entry order follows argument order, which keeps slide1 before slide2 in the archive.

In the PowerPoint test, I'll build the pairs with SelectMany over the slide numbers and convert the result to an array. That needs System.Linq in scope, which I still have to check in the usings. The slide XML itself stays byte-for-byte the same, so the test's assertions hold as written. That includes the "current convert pages 2" check on the output, which should still pass and confirm the refactor kept the fixture equivalent.